The plantation menu offers twenty kinds of plant, but only the first eleven kind buttons do anything when tapped. Tapping kinds twelve through twenty leaves the player in the menu with nothing seeded, so no money is spent, no villager is sent and no crop grows. Every kind button in the menu should behave like the first eleven: tapping it picks that kind for the selected plantation and starts seeding. Without this, the later crops are unreachable even when the player has the level and money for them.

In its setup, ClickPantation combines a handler into clickDelegate for kind01Button up to kind11Button, then clears mPlant and looks up the click sound by the "g_click" tag. No handler is attached to kind12Button and the buttons after it, so their clickDelegate never reaches our code. The plantation prefab now describes twenty kinds, each with four stage objects and its own plantationInfo, so the menu and the data no longer match the wiring.

I'll follow the pattern already used for kinds one to eleven. I'll add fields kind12Button through kind20Button if they don't exist yet, and combine a matching kindNNButton_click into each one's clickDelegate in the same place. I'll also write kind12Button_click through kind20Button_click so each selects its own kind the way the existing handlers do. I could replace this with an array and a loop that captures an index, which would be tidier. But the existing handlers are separate named methods, and each button is probably assigned in the scene by its field name. Keeping the same shape avoids touching the scene and keeps the code consistent. I'll check the existing handlers to confirm how they map the button to a kind index, which should be zero-based into plantKinds and mPlantInfo. I'll also check how they apply the level and cost checks, so the new kinds respect levelRequested, cost_s and cost_h, including the kinds priced in hard money.

The existing test taps kind02Button and checks that soft money drops by the cost, that a villager is taken and that the state moves to PreSeeding. A test for a late kind such as twenty should check the same flow and that currentPlantKind ends at 19, which also confirms the index mapping at the upper edge.